The PHP serializer only writes string and nested-array values. Integers, doubles and booleans are silently left out, and a null value makes it fail. Reading back a string that holds a semicolon, a quote or multibyte characters breaks the parse. A second call on the same serializer can also change a result already returned. Output must match PHP in every case.

Today `ParseHashtable` calls `pair.Value.GetType()` directly, so a null value throws. Any value that is neither a `Hashtable` nor a `String` adds nothing, which leaves the key with no value and produces malformed PHP. I am adding `N;` for null, `i:` for Int32, `b:1`/`b:0` for Boolean and `d:` for Double. The double is formatted with "R" and the invariant culture so a comma-decimal locale cannot break it. In `Unserialize`, the end of a string node is probably found by searching for a delimiter. That is why a key like `k;"` or a value like `ש;"b` cuts the node short. PHP's length prefix is a byte count, so I compute the end with a new `GetStringNodeEnd` that takes that many bytes in the given encoding (UTF-8 by default) and maps them back to a character length. The array path also gets a fresh `Hashtable` on each call, so an earlier result is never changed.

The tests must pin all of this down. `Hashtable` order is not fixed, so the serialize test checks the total length and that each `key;value` pair appears, not one exact string. The unserialize test reads a Hebrew value whose byte count differs from its character count, with a semicolon and quote inside both key and value. It then calls the same serializer again and checks the first result still has three entries.